The cam object code still lives under the old `_3S.ElreVia` namespace root. The rest of the platform now uses `PELTELOR.ElreVia`, so these files have to move to it. Until they do, the usings do not resolve and other projects cannot find the cam types under their new names.

This polynomial segment file imports `_3S.ElreVia`, `Core`, `Core.Objects`, `Core.Components`, `Core.CodeGenerator`, `Core.LanguageModel`, `DeviceObject`, `ApplicationObject` and `Core.Compiler`, all under the `_3S` root, and it declares itself in `_3S.ElreVia.CAMObject`. The platform assemblies now use `PELTELOR.ElreVia`, so I rename the root and keep every segment after it unchanged. I add no aliases or shims. A plain rename keeps the namespace structure the same, and anything that refers to the old names should fail at compile time rather than half-work. The `System` usings stay as they are. The body of the file does not change.

The same edit has to reach every file in the cam object and to any consumers that use fully qualified names. One example is the `ReleasedInterface` attribute on the GM point interface. String literals also need it: `SystemInterface("...ICAMObjectPermission")` is matched by name, and the compiler will not catch it if it is missed. I still need to search for any other quoted `_3S.` names. A test should check that the permission types still resolve through the component manager and that serialized cam objects still load.